In Backgrounds, the local holding a tile's y position in the saturation loop is named as if it were a temporary threshold, which misleads anyone reading the interpolation toward the checkpoint threshold. Give it a name that says what it holds, with behaviour left unchanged.

The loop reads the tile's transform y into a local called myTempThreshold, then interpolates from that value toward threshold by t, capping at threshold before calling SetSaturation. The name suggests it is a threshold, so the expression reads as blending one threshold with another, which hides that it is a tile-to-threshold lerp. The nearby comment already explains it with "y 0, threshold 10", so calling the local tileY lines the code up with the comment. I am only renaming. I leave the repeated interpolation expression and the continue on t <= 0 exactly as they are, so this step stays a pure rename.

The behaviour does not change. The comparison against threshold, the cap, and the early continue are the same. Any other changes elsewhere in the project still need a look, but nothing here depends on them. A test, if one exists, should keep confirming that y 0, threshold 10 and t 0.3 gives saturation 3, and that the result is capped at the threshold.